The Entity wrapper reaches the native layer through helpers whose names tell you nothing: a short, cryptic name checks whether an entity is active, another raises errors, others fetch or compare the unique ID, remove an attribute, or set the modified flag. Some calls in the same file already use readable CAPI_-style names, so it is inconsistent and hard to review. Reading or debugging these wrappers means guessing what each call does. Every one of these native calls and the error-raising helper should have a name that says what it does, here and in the sibling wrappers, with no change in behaviour.

Today the Entity wrapper mixes two styles of native call. The newer paths already read well: `CAPI_InqEntityModified`, `CAPI_InqEntityModifiable`, `CAPI_InqEntityAttributes`, `CAPI_InqEntityAttribute` and `CAPI_EntityAddAttribute`. The older paths go through `Module1.arw`, `ary`, `arz`, `asd` and `asg`, and every error goes through `Module1.aeq`. From the call sites I can work out what each one does. `getPartner` uses `arw` to test whether the partner is active and calls `aeq` with result 5 and "Trying to access inactive entity." if it is not. The unique-ID getter takes a `char*` from `ary`, copies it into a managed string and frees it. The comparison passes a marshalled string to `arz`, and only a native result of 1 counts as equal. Attribute removal calls `asd`, and the `Modified` setter calls `asg`. In both, any nonzero result is raised through `aeq`.

The problem is not behaviour but legibility. Nobody can tell from `aeq` that it raises an OSDM error, or from `asg` that it sets the modified state, without reading the surrounding message strings. The same opaque helpers run through the Attribute, AttributeParameter and Document3D wrappers. Those files also have constructor-registration calls like `ams`, `aju` and `axx`, and a second error helper `aer` that takes only a message. I want each of these to carry a descriptive name.

I'm renaming the `Module1` entry points themselves, not adding aliases or leaving comments at each call site. Aliases would keep both names alive and invite new code to use the cryptic ones. Comments would go stale. Most of the readable calls already in the file follow a `CAPI_<Verb><Object>` pattern, so the native calls should match it: `CAPI_IsEntityActive`, `CAPI_InqEntityUniqueID`, `CAPI_CompareEntityUniqueID`, `CAPI_RemoveEntityAttribute`, `CAPI_SetEntityModified`. The error helper is not a native API call, so it gets a plain verb name, `RaiseOsdmError`. The message-only variant becomes `RaiseLastOsdmError`. The constructor hooks become `set_<Type>_constructor`, and the Document3D viewport helpers get names for inquiring, wrapping and releasing the array.

Edge cases here are all about not disturbing anything while renaming. The inactive-entity check must still raise with result 5 before the pointer is returned. The unique-ID buffer must still be copied before `free`, and the comparison's `FreeHGlobal` must still follow the native call. Only 1 may map to equal. The remove and modified-setter paths must keep their `!= 0` checks and exact messages, including the appended value in the modified message. `GC.KeepAlive` placement stays where it is. In Document3D the wrapper must still be built before the viewport array is released and deleted.

Because these are renames, every declaration in `Module1` and every call site across the wrappers has to change together, or the build breaks. That covers this file, Attribute, AttributeParameter, Document3D and probably other wrappers that use the same helpers; I need to search the whole project for each old name. I also need to check whether anything resolves these entry points by name at runtime, since a compile-time rename would not catch that.

A test should pin behaviour rather than names. An inactive partner should raise an error carrying result 5 and the inactive-entity message. A failing attribute removal should raise with "Attribute could not be removed from entity." A rejected `Modified` set should include the value in its message. Unique-ID comparison should report equality only when the native side returns 1. Unique-ID retrieval should still return the expected string. A clean compile is also a check in itself, since it proves no old name is left.